The task screens' operations in the Redmine connection are out of step with the model and the Redmine service layer. Priorities are looked up through enum members the model no longer uses, Low and High under odd names. The issue details are built from an inspection object rather than the activity the screen shows. The lookup lists come from task-service calls that do not give what the details screen needs. I want the task details for a Redmine issue built from the activity itself. Its available types, statuses, categories, priorities, versions and time activities should match what the screen binds to.

Today the priority helper switches on Priorities.LowerThanNormal and Priorities.HigheThanNormal, which are misnamed. It then picks the priority named "Low", "Normal" or "High" with First. GetMapping takes an Inspection and returns null for null. Otherwise it builds ActivityDetails through a constructor taking the inspection and this, fills Types, Statuses, Categories, Priorities, Versions and TimeActivities from lr.Tasks and lr.Account, then calls SetName("UseR.Task"). The new operations code calls GetMapping with the activity read from lr.Tasks.Get. It then sets IsNew, watchers, time logs and the rest on the returned details, so GetMapping has to accept an Activity and return details with the properties that code expects.

I switch the cases to Priorities.Low and Priorities.High and keep the First lookups by exact name. Those still throw InvalidOperationException when a server renames its priorities, and I leave that behaviour alone. GetMapping takes an Activity and builds ActivityDetails with an object initializer. It sets Activity, AvailableTaskTypes from GetTaskTypes for the project, and AvailableTaskStatuses from GetNewTaskStatuses using the project, current status and type, so it lists the transitions allowed from where the issue stands. It also sets AvailableTaskCategories, AvailablePriorities, AvailableTaskVersions from the first item of GetItemVersions, and AvailableTimeActivities from GetTimeEntryActivities, which takes no project id, unlike the old GetActivities(ins.Project). The lookups stay awaited one at a time, and the null guard stays.

The callers that used the inspection overload or read Types and Statuses probably need a look. So does whatever relied on SetName. A test should check that Low and High resolve to the priorities named "Low" and "High". It should also check that GetMapping returns null for a null activity and fills each available list from the activity's project.